When a sample info field is created or copied, its life cycle version is looked up differently from the workflow code. The workflow passes an explicit fallback of -1 to VersionValidator.GetActiveVersion, but the two sample paths pass only the life cycle id. All three paths share the same session cache keyed by life cycle. Sample info fields should resolve the active life cycle version exactly as workflow info fields do, so the cached value does not depend on which path runs first.

Both sample call sites fill LC_VERSION through Session.Cache.LifeCycleVersionCache.GetOrAdd. The factory is VersionValidator.GetActiveVersion(Of RndvLc) called with only the LC value. One site is on creation from a definition; the other is on copy, where the comment says the version is the currently active one and not carried over from the source. The workflow code uses the same cache and calls GetActiveVersion with a second argument of -1D. Because the cache is keyed only by the LC id, whichever path fills it first decides the value for the rest of the session. Any difference between the two call forms, most likely when no active version exists, would then depend on call order. I still need to check whether the one-argument form differs at all, or is simply on its way out.

The fix is to pass -1D at both sample sites, matching the workflow. I considered changing the cache so it normalises its values instead, but it is a plain GetOrAdd with a factory, and aligning the callers is the smaller change. I also need to check how downstream code reads an LC_VERSION of -1, and look for other callers still using the single-argument form. A test should create and copy a sample info field for a life cycle with no active version. It should check that LC_VERSION matches what the workflow path yields, whichever path fills the cache first.